TradeDefaultsProvider has accessors named GetCode and GetSymbol whose docs talk about "code" and "symbol". The values they return are really the default market names for ordinary trades and for forex trades. The names mislead callers into passing the wrong data. The accessors should say what they actually return.

Today GetCode returns the field yearMonth and GetSymbol returns dayOfYear. Both fields are filled from the third and fourth constructor arguments. The comments on the fields and the methods call these a "code" and a "symbol". In use, the third argument holds the default ordinary market name and the fourth holds the default FX market name. So neither the method names nor the field names describe the data. I'll rename the accessors to GetMarket and GetForex and rewrite their summaries and the field summaries. The inline comments will tie each accessor to its constructor position.

Renaming the fields yearMonth and dayOfYear would be cleaner. I'm keeping the field names in this pass and documenting them instead, so the change stays small. The constructor order and the returned values do not change.

Every caller of GetCode and GetSymbol in other files has to switch to the new names. I'll check that each one actually wanted the market value. A test should build the provider with distinct third and fourth arguments and assert that GetMarket returns the third and GetForex returns the fourth.